The extension code that builds opposite (empty) function sets is cluttered with redundant casts such as (byte)254, (byte)252 and (byte)0, and the same noise appears across the codebase. These casts make the byte comparisons and assignments harder to read and review. The wanted outcome is the same behaviour with the unnecessary casts gone.

In the opposite-building code, OppositLvl[0] is compared against (byte)254 and (byte)252, and localDat.Lvl is set to (byte)0. A byte compared with an int literal is promoted to int anyway, and 254 and 252 fit in a byte, so the comparison gives the same result without the cast. Assigning the constant 0 to a byte property compiles through implicit constant conversion, assuming Lvl is a byte as the original cast suggests. So the casts add nothing; they only make the reader wonder whether a narrowing is meant.

I'm limiting this to casts that really are no-ops. The same cleanup runs through sibling files: (int) on byte indexes and shift operands, (byte) in byte array literals, and (short) on values that are probably already short. Casts that actually narrow, such as the (short) wrapping the shifted address bytes, have to stay. No behaviour changes, so existing tests should still pass. A check would be worth having that a single 254 opposite byte, and a 252 byte with mFnc 8, still take their branches and that the local clone gets Lvl 0.